The tag-loading code in the SelbeRia namespace holds the contents of tags.txt in a local named strCacheVal. That name suggests a cache value and misleads readers. It should be named for what it holds, with behaviour left exactly as it is, so the code reads clearly and can be maintained safely.

Right now the code builds the tags.txt path under the install folder and reads the whole file into strCacheVal. Any exception is swallowed by an empty catch, so a missing or unreadable file ends up like an empty one. If the text is not null or whitespace, it is trimmed, lowercased and stored in strVal. Otherwise the else branch runs. Nothing is cached here, so "CacheVal" is a misleading name, and the "str" prefix adds no information. I'm renaming it to tagsText. I'm not touching the try/catch or the comment about swallowed errors, because this is purely a rename and the same kind of cleanup is going on in sibling helpers.

The variable is local, so no other code depends on its name. The only thing that must hold is that every use is renamed together: the declaration, the assignment from File.ReadAllText, the IsNullOrWhiteSpace check, and the Trim/ToLower line. If a test exists for this path, it should check three cases: a missing file falls into the else branch, a whitespace-only file does the same, and padded mixed-case content comes out as trimmed lowercase.